The timer-bomb test calls the obstacle step by hand, runs a fixed number of frames and then only checks a flag. It never shows that a real tap on a real level takes a bomb to zero and leads to the failed summary screen. Tests can also leave the game on whatever screen they ended on, so the next test starts from an unknown state. I want the bomb loss tested end to end on level 9, from Play through a tap to the failed summary. I also want every test to start from the level page and return to it.

Today the timer-bomb test builds a one-row board with the Board helper and sets a bomb counter directly. It calls Obstacles_Setup and Obstacles_AfterMove itself, pumps the queued XML animations in a loop, runs 120 frames and asserts isGameSummaryPage. That checks the countdown arithmetic, but none of it goes through the board taking a touch, the move being counted or the screen changing. A bug in that path, such as the screen never swapping to GameSummary, would pass.

The wider problem is screen state. Board writes straight into GamePlay's static matrix, rows and cols, whatever screen is current. If GamePlay happens to be the updating screen, its Update runs over that half-built board: the obstacle update, Powers_Update (which Update is about to start calling) and UpdateBoard. So Board should first make sure the level page is current and build the board off screen. That is probably why it only switches when updateableGameScreen is not already LevelPage.Instance. PowerTests gets the same discipline through a Dispose that puts the level page back, and the bomb test resets to the level page at its end.

For the bomb test I start level 9 the way its panel does: set levelNumber, call Initialize, make GamePlay current. I check that the level's own bomb at [2,3] starts at 12, so I know the real layout loaded. Then I overwrite every cell with a pattern where no two neighbouring cubes match, (i + 2j) % 4 + 1, and clear all bomb counters to -1. Setting [8,1] to Move_Block1 joins it with [8,0] and [8,2] and gives exactly one legal group, at the bottom left. I place two bombs away from that group, at [2,3] with 1 move left and at [5,3] with 2. Then I tap the centre of cell (8,0) using leftGap, upperGap, imageWidth and imageHeight. One move should leave moves at 24, tick [5,3] down to 1, and run [2,3] out.

I am not keeping the hand-driven loop of Obstacles_AfterMove calls. It can only prove what it pumps itself. Instead I wait on conditions: first until canDetectTouch, then until updateableGameScreen is GameSummary.Instance. That ties the test to the real end state, not to a frame count that may be too short or may hide a slow transition. After it lands I check that isLevelComplete is false and isGameSummaryPage is true.

Edge cases. Because the tapped group sits away from both bombs, neither bomb is cleared by the blast itself. Only the countdown can end the level. The other bomb staying at 1 shows the countdown hits every bomb once per move, not just the first. The board must have no other match, or the tap cell could be ambiguous.

Related changes go with this. ReInitialize should no longer reload the level when Play comes from the level page, so the goals the panel showed survive. PowerTests sets calculateLevel before opening the panel. UserClosedVideoWithoutReward leaves closing the pop-up to FailedGame. The obstacle test that hits four fixed items now expects 12 Fixed_Egg, Fixed_Washer or Fixed_Canon cells after the hit, not 8. I want to check that number against the obstacle code rather than just accept it. Its follow-up count of four matrix updates stays as it is.